The battle test that picks a level, deploys, wins the fight and goes back to town never switches on auto-fight, so the fight relies on waiting alone. It should turn on auto-fight through the battle UI first and confirm the button shows as active.

Right now ChooseALevelDeployWinTheFightAndGoBackToTown enters the battle, runs "wait 20" and "show", then clicks gameUI/fightWinResult/uiBg, assuming the fight has already been won. Nothing in the script drives the fight. The auto-fight toggle is probably gameUI/BattleUI/topRight/zidong (the name is unclear, but it sits in the battle UI's top-right area), and clicking it should make the heroes fight without manual input. That exercises a real player path and makes the win less dependent on timing.

I'll click that button right after deployment and add a "show" so the screen dump records its state. Then, in the chain of After checks, after "1_2_1" and before "fightWinResult", I'll assert that the dump contains "current  sprite BattleBtnCurrent\n", meaning the button shows as active. The trailing newline keeps that match from hitting a longer sprite name. The later checks for fightWinResult and expValueLabel stay as they are, so the test still pins the win result and the experience gained.